The interop wrappers do not say clearly which enum the file-manager methods of the AnsMeshingDriver wrapper use. RegisterFile, RegisterFileByUserId and GetFileNameById name FileManagerType without a namespace. The interop namespaces share type names, so that name can be ambiguous or can bind to the wrong declaration. We want these members, and their documentation, to refer clearly to the FileManagerType in Melmedex.Common.Interop.MelvirenMeshingDriver. That keeps the build stable and gives callers one enum to pass.

Today, inside the Melmedex.Common.Interop.AnsMeshingDriver namespace, RegisterFile and RegisterFileByUserId take a bare FileManagerType parameter, and GetFileNameById returns one. The compiler resolves that name through the enclosing namespace and the usings. Several interop namespaces declare or reference look-alike types, so the binding depends on lookup order, not intent. The IMelvirenMeshingDriver interface has the mirror problem: it names IMeshMessageTranslationService, which lives in AnsMeshingDriver. Duplicate declarations elsewhere, such as the IMesh*COM interfaces and _FEForcesClass, are probably part of the same name clash.

A using alias or a new using directive would also resolve the name. But it would depend on which usings the file carries and could clash again if another namespace gains a type with the same name. I'd rather write global::Melmedex.Common.Interop.MelvirenMeshingDriver.FileManagerType at each use, matching how the other side spells out its reference to the AnsMeshingDriver interface. The doc comment on RegisterFileByUserId names the enum too, so I'll qualify it there as well, which keeps the documentation pointing at the same type. The DispIds and the BStr marshalling stay as they are.

For COM, what matters is that the enum's underlying values match what the native side expects, so it's worth confirming that the MelvirenMeshingDriver enum is the one the type library describes. Other files that reference FileManagerType or IMeshMessageTranslationService unqualified still need a look. A test should use reflection to check that RegisterFile's and RegisterFileByUserId's first parameter, and GetFileNameById's return type, are exactly the MelvirenMeshingDriver enum. The project should also build without ambiguity errors.